The logger's level enum, its message-handler delegate and its ILog interface all have default internal visibility. Code in other assemblies cannot reference them, so those assemblies cannot log through this framework, choose levels, or subscribe to message notifications. These types need to be usable from outside the library.

In the Norvozo.Framework.Logger namespace, LogLevel, LogMessageHanlder and ILog carry no access modifier. A top-level type without one is internal, so nothing outside this assembly can name the interface, pass a level, or attach a handler. That defeats the purpose of a logging abstraction that other projects are meant to consume. The fix is to mark all three types public. The interface's members are implicitly public once the interface is, and the delegate signature uses ILog and string, so everything it exposes becomes reachable together. Using InternalsVisibleTo would only let certain named assemblies in, so plain public fits a general-purpose framework better.

The delegate's misspelled name stays as it is for now. Renaming it at the same moment it becomes public API would mix two changes. I still need to check the other files in the assembly. A public class that implements ILog, or a public method that returns one, is fine. A logger class that stays internal stops outside callers from constructing it, so it probably needs to be public too, or needs a public factory. A test should reference these types from a separate assembly and build.